When auditioning a clip with the playhead inside it, playback starts at the wrong point in the source whenever the clip's speed isn't 1.0 and its source start isn't zero. The source start gets scaled by speed too. Audition should begin at the source position that matches the playhead.

Right now, when the playhead is inside `_loadedClip`, the bounds check is inclusive at both ends. In that case `clipOffset` is computed as (SourceStartSeconds + (playhead − StartSeconds)) · Speed. That multiplies the source start by the speed. The source start is already a position in source time. Only the elapsed timeline time into the clip should be converted by speed. With source start 2 s, clip start 10 s, playhead 13 s and speed 2.0, the current code gives 10. The correct answer is 2 + 3 · 2 = 8.

The fix is to apply Speed only to (playhead − StartSeconds) and then add SourceStartSeconds. I'll also correct the comment's wording and worked example to match. When Speed is 1.0, or SourceStartSeconds is 0, both formulas agree, which is probably why the bug went unnoticed. A test should cover a nonzero source start combined with a non-unit speed and expect 8 for the example values. It should also check both edges: playhead exactly at StartSeconds gives SourceStartSeconds, and playhead at the end gives SourceStartSeconds + DurationSeconds · Speed.